The codebase still uses the old GalvaTra namespace and Mitevex naming, and it calls TaskEx helpers from the legacy async compatibility package. We want the product renamed to AdmConfigurator throughout, and async code moved to the standard Task API, so the project builds on a current framework without the compatibility shim.

This debug-mode controller lives in the GalvaTra.Models.Device.DebugMode namespace and imports the Commands, Commands.Core, Commands.Core.Text and Parser namespaces under the GalvaTra root. Its reset path sends the "no channels enabled" write and then waits on TaskEx.Delay with ResetDebugChannelsAnswerWaitTimeout. TaskEx comes from the old async targeting pack. The plain Task.Delay call does the same wait, so I keep the mandatory pause and its explaining comment and only swap the type. The rename has to be done in every file at the same moment. A namespace left half-renamed breaks the using directives in other files. Other places also use TaskEx, for example Verify in the configuration action set, which calls TaskEx.Run. Those need the same move to Task, and the project reference to the compatibility package probably has to go as well.

I am not changing any behaviour here. The delay length, the send order and the log setup all stay the same. Renaming the Mitevex-named types, enum members and constants to Adm names is a mechanical job, but every case label in the feature map has to match the renamed DeviceType members. I still need to check reflection-based lookups and any serialized names that might depend on the old type names. A useful test pins down command framing after the rename: the text serializer ends a command with CRLF by default and with a null byte under the ADMConfigurator protocol. That shows the renamed namespaces resolve and serialization is unchanged.